The cost import flow has no test coverage against the database. Nothing today checks that a supplier cost higher than an article's net cost in force is picked up when the import is generated. Nothing checks that authorizing that article makes the supplier cost the calculated net cost and marks the exceeding-cost record as authorized. This path writes prices, so a quiet regression would change what branches charge. I want a test that runs the whole flow, from generation to authorization, and fails if any step breaks.

The existing PrecioTests already run the price class against a fresh company from Empresa_Nueva. They use the Escalar helper to seed rows and read them back. The cost import class, TPrecioArticuloImportacioncosto, has no such test. Its Generar(empresa, usuario) returns an error string, empty on success, and leaves an "Encabezado" table in Data with an "Articulos" count and an "Articulo_Importacion_id". Autorizo(empresa, importacion, articulo) also returns an error string. The test can rely on that contract.

I am adding one test in the same style, inside a new company so it cannot collide with other data. I seed an article in Articulo_Info and a price row for branch 1 through Precio(...).Insert(), with the cost argument at 0. I link supplier 7 in Precio_Articulo_X_Proveedor with order 1, and give it a cost of 500 in Articulo_x_Proveedor_Agencia for agency 1. Since 500 is above the net cost in force, Generar should list exactly one article. The article id gets a random suffix so reruns do not clash on the key.

The test then calls Autorizo on a second instance of the class, with the header id and the article. Using a separate instance means authorization reads what generation wrote to the database, not state held in memory. The test pins down three things. Generar returns an empty string and the header reports 1 article. Autorizo returns an empty string. After authorizing, PAxS_CostoNeto for the article is 500 and the Art_Exc_Estado of the company's row in Precio_Articulo_Exceden_Costo is "A". Reading the exceeding-cost row by company alone is fine only because the company is new. The column names, the default level on the supplier row, and how agency 1 ties to branch 1 still need a look if the test fails.